The ProjectionView control is registered for the `ResourceEnvironment.Teaching` environment. Resource contracts across the add-ins are being moved to the renamed AddinService enum members. This view still points at the old member, so it needs to be registered under the current teaching-centre environment. Otherwise it will no longer be matched or shown there.

The ResourceContractAttribute on ProjectionView currently declares `UsageEnvironment = ResourceEnvironment.Teaching`, together with `HotType.ProjectionView` and `ResourceShowType.AlwaysShow`. The AddinService enums are being brought in line with new member names across the add-ins. Teaching-side contracts now use `TeachCenter`; for example, SingleProjectionView moves from `Teaching` and HandwrittenRecognitionViewModel moves from `Teach`. ProjectionView has to follow, or it will probably stop compiling or stop being discovered in the teaching centre.

The fix is to change only the environment value to `TeachCenter` and leave TypeHot and ShowType as they are. I am not adding a second contract for the old name. Keeping the old one would defeat the point of consolidating everything on one member. This attribute sits in generated partial-class code, so I should also check that the XAML or code-behind that produces it carries the same value. A test should confirm that the contract lookup for `HotType.ProjectionView` in `TeachCenter` with AlwaysShow resolves to ProjectionView.